The hearing-instrument connection model in this file still uses the old names for the BLE/HI platform's connection states, hearing system configuration and instrument melodies. The platform library and the shared model types now use different names, and neighbouring files are moving to them, so this file no longer lines up and will not build. Please bring it in line with the current names without changing behaviour. Discovery should still mark the platform ready, the trusted bond should still start only from the unbonded states, and proximity pairing should still be read when the instrument plays the wireless pairing melody.

This file follows the HI platform's connection state in two ways. It stores the state in hiPlatformConnectionState during discovery, for both partial and full discovery. It also handles state changes in the platform callback. Today it names those states Ready, Connected and Authenticating. When the last configured platform is removed, and on disconnect, it decides whether to fall back to HearingInstrumentState.Paired by comparing GetHearingSystemConfiguration() against HearingSystemConfiguration.Undefined. The melody handler starts a proximity pairing read when the melody equals HearingInstrumentMelody.VST.

The library and model enums have been renamed. In the connection-state enum, the unbonded connected state is now NotTrustedConnected, the fully usable bonded state is TrustedConnected, and the step before bonding is StartingTrustedBond. Other model code already compares the hearing system configuration against HearingSystemConfiguration.None, and the firmware update manager is moving from NotSet to None. So None is the name this file should use for an empty configuration. The old names fail to compile, which makes this a mechanical mapping. I don't want to add compatibility aliases or a translation layer, because the rest of the model is switching to the new names directly.

The mapping needs care because the meanings must carry over exactly. Both places that set the state during discovery move from Ready to TrustedConnected. They keep their placement: the partial path sets it early, and the full path sets it after discovery. The bond check before EstablishTrustedBond becomes "NotTrustedConnected or StartingTrustedBond". It has to cover the same two situations as before, so a platform that is already bonded is never asked to bond again. In the state-change handler, the Connected case becomes NotTrustedConnected. It still re-bonds only when stored trustedBondInformation exists. The Ready case becomes TrustedConnected. Each case still compares against the cached hiPlatformConnectionState so a repeated state is ignored.

The melody is the part I am least sure of. The old comment tied VST to the battery charger, and the new name is WirelessPairingSucceeded. I need to check in the enum whether this is the same byte value under a new name, or a different melody. If it is a different value, the proximity pairing trigger changes when it fires, so I should confirm that this is what is wanted. I'll update the comment to describe the wireless pairing melody. The guards on ongoingProximityPairingInfoReading and ongoingDiscovery stay as they are.

I'm also bringing in Nito.AsyncEx. The library's async API probably now needs it, or code elsewhere in this file uses its primitives. I'll make sure the package reference is in the project so the import resolves. Callers elsewhere, such as the connection manager and the firmware update manager, are changing their enum usages at the same time. Any file that still uses the old names needs to be found through the build.

For tests, I want to pin down a few things. After partial and full discovery, the stored state should be TrustedConnected. EstablishTrustedBond should be called only when the platform reports NotTrustedConnected or StartingTrustedBond. A NotTrustedConnected transition with stored bond information should trigger re-bonding. When the platform is removed, the instrument should go to Paired only when the configuration is not None. The wireless pairing melody should start the proximity pairing read only while no such read is already in progress.